The shared enums in the common library have been renamed and regrouped, and the effective-visible-material repository's FindAllAsync now takes another argument. The user command that rebuilds a user's effective visible materials no longer builds. It needs to compile again and keep behaving as before.

This command loads the user's current effective visible materials with FindAllAsync(user, materialFilter), compares them with the freshly computed set, and removes entries that are no longer valid. When user.B2BShowPhotos is set, it also loads material photo resources by filtering Resource on ResourceTo and ResourceType using the old Attachments enums. Both calls break against the reworked common library, which is part of the same broad enum restructuring that touches users, notifications, shipping and settings queries.

The fix is limited to updating references. I point the resource filter at the enum types that now sit directly under Common.Enums, and I pass false as the new third argument to FindAllAsync. I still need to check what that parameter controls, so I can be sure false keeps the current lookup's behaviour rather than widening or narrowing the result set. That set drives the removals, so a wrong value would silently drop or keep materials. A test should check that stale materials are still removed after a sync, and that photo resources load only when B2BShowPhotos is enabled.